Converting a geocentric point that lies on the polar axis to geodetic coordinates gives wrong results. Points below the equatorial plane are reported at the north pole. Points inside the ellipsoid get a positive height. Polar points should report the correct hemisphere and a signed height above or below their own pole.

In the branch where x and y are both zero, the code sets latitude to +π/2 whenever z is nonzero. That places every southern polar point at the north pole. Height is computed as Abs(z - semiMinorAxis), which measures the distance to the north vertex only. Because of the absolute value, a point just inside the ellipsoid reports a positive height, the same as one just outside. The comment there describes this as intended, but it doesn't fit the usual geodetic convention, where height below the surface is negative. So I'll replace the comment too.

The fix is to use Sign(z) for the hemisphere and Abs(z) - semiMinorAxis for the height. That measures from the vertex on the point's own side and keeps the sign. The origin case stays as it is, with latitude 0 and longitude 0. Its height becomes -semiMinorAxis, consistent with "inside is negative." Tests should cover z = ±(b + h), z = ±(b − h) giving a negative height, and the origin.